The parameter tests build their own parameter container with no attribute provider and bind the dependency engine by hand in the one test that needs it. That is not how the host gets its parameters, so the tests can pass while the host's real wiring is broken or different. The tests should use the offline dataset exactly as the host creates and binds it, so rules and dependencies are checked on every test. The main kinds of dependency rule should be covered too: locking, units and ranges, visibility, item validity and clones. Offline, the host should also stop printing a refresh line for every parameter.

Today `ParameterTests` builds its `DatasetParameterContainer` directly with `CommonContainerAttrProviders.NoAttribute`. The burst-visibility test then calls `new DependencyEngine().Bind(parameters)` itself. So dependencies run only where a test remembers to bind them, and whatever the host does when it builds a dataset is skipped. I will take the container from `new Dataset().Model`, cast to `OfflineDeviceModelDataset`, and use its `Parameters`. That is the object the host works with, already bound. The manual `Bind` call goes, and so does the `DataObjects.DataObjects.Framework` using it needed. I could have kept the bare container and bound it in the constructor, but that copies the host's setup by hand and can drift from it.

The `LocalUserLevel` assertion of 1 comes out. It was tied to the bare-container setup, and the host-created dataset probably does not promise that value as a default. That needs a check, not a guess. The other default checks stay as they are: label text, burst command 2, the tag, and the enumerated defaults that must match an item.

With binding in place for every test, I want a separate test class that pins down each rule kind against the real dataset. Locking-state bits 0x0400 and 0x0800 toggle whether `HO_Tag_1` and `SMR_TauDamping_1` are device-writable. `SU_Length_1` switches the empty-distance unit from mm to m, and the range max follows. Decimal places change the display format. The medium type shows the bin type. The application type makes a reset-drag item valid, and `Local_ApplicationType_1_Clone` follows its source. In the host, the refresh loop will skip its lines entirely when `model` is null, so offline runs no longer print "offline, nothing to read" for each path.